Packing the purchase-confirmation reply crashes when its pToken list of pending purchase tokens is null, because the count is read straight from the array. The request side already sends a null list as empty. The reply should do the same, so a reply with no tokens can still be sent and tested.

Today PackMembers writes pToken.Length as an int32 and then each string, with no null check, so a reply built without tokens throws once bSuccess has been written, before the count. UnpackMembers reads the count, allocates the array and loops Get_string. The purchase request class next to it already guards pJson and pSignature by packing 0 when they are null. That same count-then-strings loop is written out by hand for every string array.

Rather than adding another inline null check, I'll use the shared packer helpers for string arrays, PackArray and GetArray_string, in both this reply and the request. Each array is then handled in one place. I still need to confirm that PackArray writes an int32 count of 0 for null and then the strings, so the wire format stays as it is. Unpacking gives an empty array, not null. A test should pack a reply with pToken null and check that it round-trips as an empty array, and that a non-empty list keeps its order. The surrounding fields should still decode: bSuccess, pointsData and nAccPoints.